The phone client tests cover too little in three places. After a restart, the app should still open on the terminal code screen it showed before, not on a fresh login. Dismissing the wrong-credentials alert should leave the user on the login screen. In the stock list on the short-token server, tapping a category filter after a wait should show only that category's items, with no error alert.

Today the terminal-code test stops at the first screen. I also want to prove the choice survives a restart. My plan is to quit the user and start a second host on the same data folder with `PhoneHost.Start(user.DataFolder)`. Its `screen` output must still contain `Label "Terminal"` and `placeholder "Kod"`. The host function lives in the `Phone` namespace, so the file needs that using. I quit the restarted host before asserting, so a failing assertion does not leave a process running.

The failed-login test currently calls `user.Answer("Tamam")` and discards the result. Asserting that the result starts with `== Login ==` pins where the app lands after the alert.

The server-setting test on `ShortTokenServer` checks only the first stock list load. Judging by the fixture's name, the interesting case is a request made after the token has probably expired. So I add `wait 3`, then tap the `Vidalar` category. The screen must show `Vida M8`, must not show `Somun M8`, and must have no `Alert`. That shows the later request both succeeds and is filtered by category.

These are test expectations. The client code behind them may still need work, especially restoring the saved state on startup and retrying after token renewal. I need to check that before relying on the tests passing. Related tests elsewhere get the same kind of follow-through: deleting an already-deleted record, saving a modal note, and adding a detail row without a product.